The game scene's setup duplicates the creation of the tagged main camera and the event system, which the shared common-setup routine already does. If the common pieces change, the game scene can drift out of step. The game scene should reuse the common setup and still add its own camera components.

BuildCommon currently creates a "Main Camera" object tagged MainCamera, adds a Camera to it, and creates an "EventSystem" with an EventSystem component. It returns nothing. BuildGame does not call it. Instead it repeats the same two objects by hand, because it needs the camera object to attach an Image, a FadeControll and a CameraController. I want a single source for the pieces every scene has. So BuildCommon returns the camera GameObject, and BuildGame calls it and then adds its extra components. The alternative would be for BuildGame to look the camera up afterwards by tag or name. That is roundabout when the builder already holds the reference.

The change in return type probably doesn't hurt existing callers of BuildCommon, since C# lets them drop the result. In BuildGame the camera and event system are still created before Main, though the event system is now created before the camera's Image, FadeControll and CameraController are added. A test should check that each built scene still has exactly one MainCamera-tagged camera and one EventSystem. It should also check that the game camera still carries its Image, FadeControll and CameraController.